The account use-case handlers name their pre-change version snapshot `beforeVerion`, which is a misspelling of `beforeVersion`. It appears in every handler that does a concurrency-checked user update. Please fix the spelling everywhere so the code reads correctly and is easy to search. Behaviour must not change.

In SetUserLastLoginTime, the handler looks up the user and throws UserNotFound when there is none. It then reads user.Version into a local named beforeVerion, calls SetLastLoginTimeToNow, and passes that local to ConcurrencySafeUpdateAsync. The value is correct: it is read before the mutation, so the repository can detect a competing write. Only the name is wrong. The same misspelling, with the same pattern, is in LockoutUser, UnlockUser, SetUserTwoFactorState, SetUserTwoFactor, SetUserIsBanned and ResetUserPassword, and I want them all fixed together so the name stays consistent across the handlers.

This is a pure local rename, so nothing outside each method depends on it. I keep the read order exactly as it is. Moving the read after the mutation would defeat the check, and the existing comments already say so. Domain events still publish after the save. No new test is needed; the existing handler tests just need to compile and pass unchanged. I'll also grep for any leftover beforeVerion in the other files.